Each PeltaroMTcp connection to a controller leaves its socket behind. Dispose only disconnects and never releases it. Every reconnect builds a fresh socket and abandons the previous one. A connect that times out leaves its pending socket alive. A long-running process that reconnects often, or reaches an unreachable controller, therefore piles up OS socket handles. Sockets should be fully released on dispose, on reconnect and on connect timeout.

Today Dispose calls ComSocket.Disconnect(false) inside a try/catch that swallows errors, but it never closes the socket, so the handle stays allocated. Connect assigns a new Socket to ComSocket without touching the old one. It then waits on the async connect's wait handle for 2000 ms, and on timeout it throws with the socket still holding a pending connect. On success it never calls EndConnect, so any connect-side failure never surfaces and the async operation is never completed. The class comment also says Dispose "disconnects", which will no longer be the whole story.

I'll keep the existing Disconnect attempt and close the socket after it, guarded by a null check, since Dispose may run before any Connect. In Connect I close any previous socket before creating the new one, close it before throwing on timeout, and call EndConnect after a successful wait. EndConnect can throw when the connect fails, and that exception lands in the existing catch, so it comes back as a failed Result. Tests should check three things: a timed-out connect leaves no open socket, repeated Connect calls don't accumulate sockets, and Dispose without a prior Connect doesn't throw.